The test for the BLL query methods does not check that GetListByMonth ignores very old records for a category. A record from years ago should stay out of the monthly list. Coverage for this is wanted so that a looser date filter would be caught.

The test records several entries for "e1" and "e2" with dates relative to today, then asserts on the ids each query returns. For GetListByMonth it only checks that record 3, dated 40 days back, is left out. That shows the window is shorter than about 40 days. It does not show that the lower bound is a real date cutoff and not, say, a match on month number that ignores the year. A record from exactly five years ago has the same month as today, so a filter that compares only the month would wrongly include it.

I will add a fifth record for "e1" in state "s1", dated today.AddYears(-5). Then I will assert that id 5 is absent from GetListByMonth("c1"). The ids probably come from insertion order, so this record should get id 5. I still need to confirm that, and check that it does not disturb the other assertions. GetListByDay still expects { 1, 4 }. GetListByAdeptAndDay covers only the last two days. GetListByState("s2", "c1") filters on "s2".